This model file no longer builds against the current business layer. It imports MioPtrXeoptr as though it were a namespace, but it is a type whose members the file uses. It refers to AvailableEnum members by their old upper-case names, ACTIVITY_REPORT and CLAIM_MANAGER. It passes ref arguments where SetUserAndProfile, ArchiveEstimate, SysConvert.StringToDouble and SysConvert.StringToInt now take out parameters. The file should compile again and behave as it does today. The activity report menu, the claim-manager cache, archiving, and map and version detection from registry keys must all work as before.

The file has four kinds of mismatch with what it calls, and I want to clear all of them in one pass so the project builds. First, the import names Ixrerio.Busi.MioPtrXeoptr as a namespace. Code in this file uses its members unqualified, so the import needs to become a static import of that type. Another view model in the same area makes the same switch, so this is the consistent form and not a local workaround.

Second, the availability checks. AnyProfilesWithAvailableAsync and GetProfilesWithAvailableAsync are still called with AvailableEnum.ACTIVITY_REPORT and AvailableEnum.CLAIM_MANAGER. Elsewhere the enum members now use Pascal-case names such as MergeCompletedProject and ProjectXmlExportHeader. So I'll use ActivityReport and ClaimManager here. AvailableEnum.DM4_DATA_TRANSFER also appears in this file. If the compiler accepts it I'll leave it alone and change only what fails, but its current name still needs a look. The callbacks stay the same: the menu's IsVisible follows isAvailable, and the cache fills _profilesAllowingClaimManager when profiles is non-null.

Third, the ref-to-out switches. In the archive loop, RemoteXm8State.SetUserAndProfile and Xm8Tables.Estimate.ArchiveEstimate now take failure as out. Passing it as out means each call may overwrite failure, and the second call always does. That is probably harmless, because the loop only counts successful archives through archivedCount, but I should check how failure is read after the loop. The remote state is still used only when it is non-null and SetUserAndProfile succeeds, and otherwise archivedState stays the local state.

Fourth, the registry parsing. SysConvert.StringToDouble and StringToInt now use out. The comment in the streets branch says a key that doesn't parse "leaves doubleResult at its earlier value". With out, the callee has to assign on every path, so that statement is probably no longer true. Whatever StringToDouble writes on failure, perhaps zero, is what the threshold check will see. I need to read that implementation and then either fix the comment or confirm the behaviour. The same question applies to the Atlas branch, where a failed parse of the text after the prefix decides whether intResult >= 2003 holds. It also applies to the latest-version loop. That loop relies on a non-parsing key not raising doubleResult above latestVersion, and on returning an empty key name when nothing parses above 0.

I'm not redesigning any of these calls, for example by switching to double.TryParse inline. The aim is to match the library's new signatures with no change in behaviour. Other files in this change get the same treatment: renamed enum members, unused imports dropped, fully qualified type names. The wider codebase probably needs the same edits wherever these APIs are called.

For tests, I want to pin down the registry helpers with key names that parse and ones that don't. A streets key of "9.0" should count as installed. "SA2004" should qualify and "SA2002" should not. A non-numeric key should not be reported as installed. The latest-version lookup should pick the highest numeric key and return an empty string when none parse above 0. For archiving, I'd check that a null or failing remote state falls back to local archiving and that archivedCount counts only successful ArchiveEstimate calls. It's also worth a quick check that the activity report menu still shows and hides according to the async result.